The same 4GL connection target for a database is assembled by hand in several places: the doctor receipting command, the schema extractor, user admin and the health service. Each one resolves the data path and the broker host and then builds an OpenEdgeTarget. That copy should live in one place, so the callers cannot drift apart on how a database is reached.

In DoctorCommand I currently compute dbPath from cluster.DbPathFor(db.Name, env.DbDataPath). I pick the host with ClientHost.Resolve(dbPath, cluster.Host). Then I construct OpenEdgeTarget from DlcPath, name, host, FourGLPort, the credentials and the path. SchemaExtractor, UserAdminService and HealthService repeat the same lines almost word for word. I'll put one static helper on ClientHost, since Resolve already lives there and the helper is mostly Resolve plus the path lookup. It takes the environment, cluster, DatabaseInstance, user and password. ClientHost then needs using directives for the models and Schema namespaces.

SchemaExtractor also used the local path for its single-user fallback check. It should now read target.PhysicalPath + ".db", which is the same path as before, so behaviour there holds. UserAdminService passed the lookup key db rather than instance.Name. This probably matches, but it is worth checking that the cluster key equals the instance name. A test should confirm that the helper gives the same host, port and physical path as the old inline code, both with a running broker and when it falls back to the cluster host.